When a folio line item's taxes are rebuilt, the tax templates are looked up with room class and source fixed to "any". As a result, taxes configured for a specific room class or booking source are never applied. Lookups should use the reservation's actual room class and source. Built tax rows should also be marked as tax references, so they come back as taxes on the folio item rather than as part of the charge.

Today the builder fills its TaxItemCriteria from the context. PropertyId, RatePlanId (parsed, or -1), AccountId (when the account exemption applies) and FolioEntityType all come from real values. RoomClassId and SourceId, however, are hard-coded to -1. Any template keyed on a room class or source is therefore never matched. The fix is to read both from folioContext.Reservation, falling back to -1 when there is no reservation, which matches how RatePlanId already degrades. This means ReservationContext needs integer RoomClassId and SourceId properties. The mapping from Reservation (RoomClassID, SourceID) into the request and context probably needs to carry them through too, and I need to check that. The lookup result is cached in taxItemsByLedgerAccount by ledger account only. That should be fine as long as one context covers one reservation.

Separately, each tax row built in the loop gets ReferenceId and a parent ledger account, but nothing tells the folio side that it is a tax. I'll give FolioLineItem a ReferenceTypeId that defaults to -1 and set it to referenceType.taxItem on tax rows. Tests should assert that the criteria sent to the templates carry room class 4 and source 2. They should also check that built taxes come back onto the FolioItem as taxes, not merged into the charge.